The projected IRasCustomUIPrompt interface in the WindowsUdk.UI.Networking bindings stops at GetDeferral and IsRetry. The interface also has a CustomInputList property, which returns a read-only list of NetworkUIVpnCustomInputItem. When a managed implementation is handed to native code, that slot is not in the CCW vtable, so native callers cannot read the custom input items for a VPN prompt. The managed-to-native vtable for this interface needs to expose CustomInputList with the same layout the native side expects. Failures should be reported the same way as for the existing members.

Right now the static constructor of the ABI IRasCustomUIPrompt type allocates room for the IInspectable vftable plus two pointers. It fills slot 6 with Do_Abi_GetDeferral_0 and slot 7 with Do_Abi_get_IsRetry_1, and nothing else. Native code that holds a CCW for a managed IRasCustomUIPrompt and calls the next method, the CustomInputList getter, would reach past the allocated table. The cause is plain: the projection never picked up that member. The same gap shows up in sibling interfaces too: IEthernetEapMethod lacks InnerMethods, IWiFiAdapterProperties lacks Profile, and IEapTlsCertificateSelectUIPrompt lacks CertificateInfos. I'm treating this as one consistent fix across them.

My fix is to grow the allocation to three extra pointers and put a new UnmanagedCallersOnly stdcall thunk, Do_Abi_get_CustomInputList_2, in slot 8. I'm following the shape of the existing IsRetry thunk. It zeroes *value first, looks up the managed object with FindObject<IRasCustomUIPrompt>, and reads CustomInputList. On any exception it calls SetErrorInfo and returns GetHRForException, and on success it returns 0. The return value is a WinRT interface (IVectorView), not a runtime class, so I marshal it with MarshalInterface<IReadOnlyList<NetworkUIVpnCustomInputItem>>.FromManaged. MarshalInspectable would be the wrong choice here; it fits a class-typed return, such as WiFiProfile in the adapter-properties case. The slot has to be index 8 specifically: the position must match the IDL order, or native calls land on the wrong method.

There are a few edge cases. A null list from the implementation should come back as a null pointer with S_OK, which FromManaged should handle, though I still need to confirm that. An implementation that throws must not leave a garbage pointer behind, and the early *value = default takes care of that. I should check whether the projection-side helpers for this interface, such as a Methods class with an IID and a get_CustomInputList, and the managed interface declaration itself also need the member. The other changed files add those pieces to their own Methods classes, so this one probably needs a look too.

For testing, I want a managed class that implements IRasCustomUIPrompt and is passed through to native code. A test should read vtable slot 8 and confirm it returns the expected items. It should also confirm that a throwing getter gives back a failing HRESULT with a null out value, and that slots 6 and 7 still behave as before.